Tapping an item wired to the view command does nothing, because ExecuteViewCommand has an empty body. It should open the screen for the path it was given, with the descriptor loaded from that path, so items that link to another view actually navigate.

Right now ExecuteViewCommand(object p) is an async method with no body, so any item bound to the view command silently does nothing. The navigation helper is PushViewPageAsync(path, title, view, filterGroupId). It builds a page through CreateViewPage and then pushes it. Its doc says the screen is tracked only after the push completes, and that nothing is recorded if PushAsync throws. The helper requires a ViewFragmentDescriptor, but the command only has a path. The page type that CreateViewPage builds already loads the descriptor by path when view is null, and shows a spinner meanwhile. So I make view default to null and have the command await PushViewPageAsync(p as string, null). That passes no title, and ViewPage falls back to the descriptor's title.

Edge case: if p is not a string, the path becomes null. I should check how the loader and ApiException handling cope with that. Existing callers pass view positionally, so the new default leaves them unaffected. The unused Xamarin.Insights import also goes. A test should check that executing the command pushes a page for the given path, and that a screen view is recorded only after the push.